On a curve the simulated robot turns at a rate that falls with the square of the wheel spacing instead of in inverse proportion to it. A gentle curve then covers far less ground than straight driving at the same mean wheel speed. The turn rate should scale correctly.

The orbit code takes `diferencialRPM` as the wheel RPM difference already divided by `WheelDistance`. Then, when it builds `ultimateAngularSpeed`, it divides by `WheelDistance` again. Its own comment says the rate falls with the square of the spacing. A differential drive's yaw rate is the wheel speed difference over the track width, divided once. The fix is to leave the raw difference in `diferencialRPM` and keep the single division in the angular speed formula. Dropping the later division instead would also work, but the formula is where the physical quantities belong. The comment has to change too. `RealisticTurnFactor` is still applied afterwards, and I have not checked whether its value was tuned to hide the error; it probably needs a look.

I'll extend the existing MOVE turn test. It drives straight at 50/50 for 0.5 s and records the distance. Then it curves at 60/40 for the same time. The chord of that curve should be slightly below the arc, so I expect it between 0.8 and 1.1 of the straight distance. If the robot over-rotates, the chord collapses well below that.